Saving or loading a world fails when it holds two usable objects or two doors with the same game-object name. The duplicate door is logged as a warning, but the save still throws on the repeated name, and a duplicate usable object throws with no warning at all. A level with a copied door or object should still save and load. The first entry of a name should be kept and later ones left out of the save.

In both places where the world state is gathered into dictionaries, the code walks `world.GetComponentsInChildren` and adds each `UsableObjectBehaviour` status and each `DoorOpen` activation-condition array under the game object's name. `Dictionary.Add` throws on a repeated key. The door loop already checks `ContainsKey` and logs "error in door" with the parent's name. It then falls through to `Add` anyway, so the warning comes just before the crash. The usable-object loop has no check at all.

The smallest fix that fits what is there is to keep the first entry and skip the rest. For doors, I add a `continue` after the existing warning, so the log message stays as it is. For usable objects, I guard the `Add` with `ContainsKey`. I could use indexer assignment instead, but that would keep the last duplicate rather than the first. It would also quietly change which door's conditions win, and the comment now says the first door is kept. Renaming duplicates would change save keys that the load side probably matches on by name, so I rule that out. Both copies of the collection logic need the same edit, because they are near-duplicates.

Usable objects with duplicate names are still skipped with no warning. That could be worth a later look. The test should put a second door under the same parent with the exact same name. It should then run the save path both ways, ios false and true, and assert that no exception is raised. It should also check that the first door's state is the one stored.